Two GUI helper methods in SpaceDScript pick a text colour and a shadow colour from the mouse state and pass them to DoTextWithShadow. Those locals are called color1 and color2, which say nothing about which is the text and which is the shadow. Across the project we are replacing placeholder-style names, such as numbered suffixes and leftover temporaries, with names that state the role. These two methods should get the same treatment so the colour handling reads clearly. Behaviour must not change: same colours, same drawing, same style restore.

In both helpers the code works out two colours with the same nested conditional. If the mouse is inside innerRect and Input.GetMouseButton(0) is held, it uses the active state's textColor. If the mouse is only inside, it uses hover. Otherwise it uses normal. This happens once for the text style and once for textShadow. The results go into DoTextWithShadow as the fourth and fifth arguments, along with a downward offset vector. The first helper then restores text.normal.textColor from tempStyle. Its comment explains why: DoTextWithShadow leaves the text colour in that field, and the comment names color1 directly.

The only problem is readability. A reader can't tell from color1 and color2 which one is the shadow without checking the right-hand side or DoTextWithShadow's parameter order. I'll name them txtColor and shadowColor. That matches the style and argument they come from, and it fits the wider cleanup, which is giving descriptive names to ControlObjects30, hit2, tpge, tmp and the misleading *Prefab fields on BulletTrace. I'll also update the restore comment so it refers to txtColor. Otherwise it would point at a name that no longer exists.

The locals are scoped to their methods, so renaming them can't collide with anything or affect callers. The duplicated conditional and the oddly spelled diretion variable are tempting targets. Pulling the state selection into a shared helper would remove the repetition. I'm leaving both alone for now, because this pass is about names only and a refactor of the logic should be reviewed on its own. The argument order into DoTextWithShadow must stay exactly text colour, then shadow colour. Swapping them during the rename would be the one realistic way to introduce a bug.

There's no new behaviour to test. A check would render each helper with the mouse outside, hovering, and pressed inside innerRect. It would confirm that the text and shadow come out in the normal, hover and active colours of their respective styles. It would also confirm that text.normal.textColor is back at its pre-call value afterwards in the first helper.